When an API action throws, the admin receives an HTML alert mail that echoes the request body and the exception message. These values go into the mail as raw markup. A body such as "<b>Bhiwandi</b>" is rendered as bold text instead of appearing literally. The alert should show exactly what the caller sent and what the exception said, as plain text, so admins see the real payload.

The exception filter builds the alert as a string-concatenated HTML table. The request body first passes through a few Replace calls: they strip backslashes and unquote nested JSON objects such as :"{ and }",. The result then goes straight into a td. The same happens with actionExecutedContext.Exception.Message, which can easily echo user input. Any angle brackets or ampersands in either value are read by the mail client as markup. I'll wrap both values in HttpUtility.HtmlEncode at the point of insertion. I'll do it after the JSON cleanup, so the Replace patterns still match raw quotes and braces rather than their encoded entities. controllerName and actionName come from routing, so I'll leave them alone. The common mail helper that renders arbitrary cells needs the same encoding and probably a using for System.Web, and this filter file may need that using too.

Encoding turns quotes into &quot;, which slightly changes how the JSON looks, but it displays correctly in the client. The test should post "<b>Bhiwandi</b>" to ConsolidateEway. It should still expect a 400 and the admin mail, then assert that the mail contains "&lt;b&gt;Bhiwandi&lt;/b&gt;" and never the raw "<b>Bhiwandi".